The total-point-ranking-event room-creation wrapper hands the whole PvpMakeRoomResponsePacket to its callback where a result value is expected. The callback should receive the packet's result value explicitly, as the other CommonApi wrappers now do for their response packets. That way the callback's result argument no longer depends on the packet type itself.

Today the wrapper calls ExchangePacket for PvpMakeRoomResponsePacket and, in the handler, calls dst with the packet itself plus MapApiResult.None. The callback's first parameter is probably a ServerApiResult. If so, this only compiles or behaves as intended through some conversion from the packet to that result type. Across CommonApi the same pattern is being replaced: MyRoom, WvW, mail, shop and job wrappers now pass r.Result, p.result or res.result instead of the packet. I want this call to match, so the result is read explicitly from the packet's result field rather than inferred from the packet object.

The change touches only the handler's argument. The request, with the TOTAL_POINT_RANKING_EVENT rule and room mode, the NONE team type, and the level, reinforcement and combat-power limits, stays exactly as it is. MapApiResult.None still goes as the second argument. I should check that every other place that still passes a whole response packet where a result is expected gets the same treatment, and make sure I use the field name that this packet type actually has. A test should create a room and confirm that the callback receives the server's result value, both on success and on an error code.